The weather info settings grid sometimes shows no weather icons. When the program is started from a folder other than its own, the icon cells do not show an image even though the icon files exist. After "restore defaults" the icons should also come back. Each row should always display its icon, or the error image, no matter the working directory, and the icon files should stay free so a download can overwrite them.

In the cell formatting handler, the code checks `File.Exists` on the cell value, then on a fallback `path`, and loads whichever exists with `Image.FromFile`. It copies that image into a 300×300 `Bitmap` and disposes the original. When neither exists, it loads the error image from `Application.StartupPath + s_errorPath` with `Image.FromFile` and assigns it to `e.Value`. The existence check and the loader do not probably resolve a path the same way, so a path that `File.Exists` accepts can still fail in `Image.FromFile` when the working directory is not the program folder. `Image.FromFile` also holds the file locked while the image is alive, which matters for the error image because it stays in the cell.

I want all three loads to read the bytes with `File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. File I/O then uses the same path handling as `File.Exists`, and the file is closed right after reading. GDI+ needs the stream to live as long as the image. So I leave each `MemoryStream` undisposed, which costs nothing for memory, and the error image that stays in `e.Value` stays valid. The check-then-read race behaves as before. The comment about locking should now describe the in-memory read. `System.IO` is probably already imported because of `File`. The tests should switch the working directory to the temp folder and assert that every row's icon cell formats to an `Image`, both on first open and after clearing back to defaults.